Every game test repeats the same scaffolding. Each one opens a stage, launches the game by its tile, finds the controller, loops over five questions waiting for the mask panel to lift, and ends on the win screen. The tests also keep private copies of small helpers such as sum evaluation. The shared stage helper should own this common flow so each test states only how it answers a question.

Right now each test in the N1 and D1 suites writes out the same sequence by hand. It creates a Stage in a using block, calls Launch with the tile id, and gets the controller with FindObjectOfType. Then it runs a loop of five questions, calls Ready on c.zhezhaoPanel with the question index, and finishes with Won. The N2 suite also holds a private Eval that reads a sum like "3+5-2=" through DataTable.Compute. I want one generic Play<T>(id, round) on Stage that does the launch, the loop and the win check, and calls round(c, q) for each question. That way the body of each test is only the per-question logic.

The controllers share no base type, so I reach zhezhaoPanel through dynamic instead of adding an interface to every game. The catch is that a controller without that field only fails at run time. Wrong-pick branches still call Ready themselves, keyed on q == 0. I also move Eval onto Stage as a public static, and N2 calls it as Stage.Eval. N2's own Play<T>(int id) overload, which waits for the jump's loading screen, stays separate because its flow differs. The existing tests already check the new helper, since they must still pass unchanged in what they assert.